In the soul item icon setup, the icon image goes into a throwaway local with the unclear name `ll`, which is typed explicitly as `Image`. I want the icon created and assigned to the image box directly, with the same on-screen result.

Right now the code builds a `UEImageBox`, sizes it to 64 by 64, and creates the icon with `MFUICommon.CreateImage` using the item's icon name, the "/Icon/" folder and the ".png" extension. It stores the result in a local `Image ll` that is used exactly once, in `img.SetImage`. The name tells a reader nothing. Typing the local as `Image` also ties this call site to that exact return type. That coupling probably matters: if the factory's return type shifts, this declaration would be the only thing in the block that has to be touched.

Passing the `CreateImage` call straight into `SetImage` drops the local without changing any arguments. The sizing, `btnIcon.AddChild(img)` and the 2-pixel offset stay exactly as they are. I still need to confirm that `SetImage` accepts whatever `CreateImage` returns. A check should show that the soul icon still loads from the same path and still appears at 64 by 64, offset by 2 pixels inside the button.